The language files of the ISO analyzer still carry using directives for namespaces they no longer use, among them Interpolator, Log, Commons.ModalTable and ExpressionEvaluator. These add noise and tie the files to namespaces they do not need. The aim is to trim each file's imports to what it actually uses, without changing behaviour, so the build stays clean.

This file opens with imports for the Interpolator namespaces (including Interpolator.Data), Commons.Utilities, Log, Commons.ModalTable and SyntaxAnalyzer.ExpressionEvaluator, alongside the ones it really uses: TMCChannelLanguage, Interpreter.Data and Interpreter. I plan to drop the stale ones and keep the rest untouched. Because this is the same cleanup as across the other language files, I keep it to deleting directives. No code in the file changes.

The risk is an extension method or a type that is only reachable through one of these namespaces. That would show up as a compile error rather than a change in behaviour. So the test is a full build of the solution, followed by the existing analyzer tests to confirm the output is unchanged. Ambiguous names also need a look. In one sibling file, pruning exposes name clashes over TMCISOLanguageBase and TokenCodes, which that file settles with explicit aliases. If something similar surfaces here, I handle it the same way instead of putting the broad imports back.